In the Stage 3 opposition gimmick, ComTrain2 drives along one continuous rail straight to the platform. Its route has no point to switch, so it never records which point it entered by. That makes the scene unlike the rest of the game, where a computer train throws a point onto its own line. ComTrain2 should switch a point on its approach, and the route it used should be recorded.

Right now the gimmick builder lays a single "ComRail" from x - 80 to x + 150 at comZ, whatever the opposition flag says. It then places ComTrain2 at x - 70 for opposition, or x - 10 otherwise. So in the opposition case the train has nothing to cross before "ComArrival" at x - 20. I want that case alone to split the track into two rails, leaving a gap from x - 55 to x - 45. A point object, "Point5", fills the gap with SelectPointId 5, no default signals, and two PointRail pieces. GDpoint01 sits at comZ - 4, and GDpoint02 sits on the train's own line at comZ. A "ComEnter" trigger at x - 60 carries RevPoint with Id 1. The train spawns at x - 70 and hits it before the gap, so the point is probably flipped to index 2 ahead of the train. I still need to check that RevPoint with Id 1 targets ComTrain2 and writes com2EnterPointId. The non-opposition branch keeps the old rail, so nothing changes there.

I reuse the PointChange and RevPoint components rather than setting the rail by hand. That keeps the setting in Config where the game already reads it. The Stage 3 test should wait for PointMix2 and then assert com2EnterPointId[5] == 2. It should also assert that GDpoint02 renders as "rail", before the check-stop wait.